The report options code casts the job report options dialog to `IShowDialog` just to show it. That drags in an otherwise unneeded `XRite.UI` import and hides what the dialog interface actually offers. The call should read plainly, with no behaviour change. Nearby redundant casts and temporaries should be tidied the same way.

Right now the presenter shows the dialog by casting `dlgJobReportOptions` to `IShowDialog` and calling `ShowDialog(owner)` on it, then comparing the result with `DialogResult.OK`. That cast is the only reason the file imports `XRite.UI`. The variable is typed as `Report.View.IDlgJobReportOptions`, which is probably already able to show itself. I can't assume that, though: before dropping the cast I need to check that the interface declares or inherits a `ShowDialog(owner)` returning `DialogResult`. If it doesn't, I have to make it expose one. A plain call is clearer than the cast. The cast could also throw if some implementation of the interface didn't implement `IShowDialog`.

The same cleanup fits elsewhere. `GetJobInformationRow` casts the front/back row to `IJobInformationRow`. That cast can go only if `FrontRow` and `BackRow` are already typed that way, and the null back row still passes through unchanged. `GetXmlReport` keeps a temporary `name` that does nothing. A test should confirm that `ShowDialog` is still called with the owner and that OK versus Cancel is reported the same as before.